The catalog test that runs the "EQC", "ALL" script only checks that the DisplayFromDB "Specification" dialog appears and that the database is written. It never checks the total list price shown in that dialog. A wrong total would go unnoticed, so the test should assert the exact figure.

Right now the test runs CatInit, calls GetServerInformation, runs the script, and checks the output for the DisplayFromDB dialog marker before reading the SQLite file. The dialog's lblTotalListPrice text is never checked. It is hard to read afterwards because Run probably blocks while the dialog is open, and the form is likely closed by the time Run returns. Scanning Application.OpenForms once after the call would probably find nothing.

So I'll start a background thread that polls Application.OpenForms every couple of milliseconds while Run executes. It looks for a DisplayFromDB form and keeps the last non-null label text it sees. The form collection can change while it is being enumerated, which throws InvalidOperationException, so I catch that and retry. A try/finally clears the running flag and joins the thread even when Run throws. The test then asserts the captured text equals "Total List Price: 530.00". If the dialog never shows up, total stays null and the assertion fails clearly.